Grid captions and parameter labels across the inventory modules look up shared texts such as "emission factor", "value" and "gas" by bare numeric IDs like 220, 347 and 247. These magic numbers are hard to read and easy to mistype. We want these common labels referenced by name, so the code is self-explaining and the lookups stay consistent across all screens.

This parameter setup registers the "ef_value" column as an EmissionFactor timeseries parameter. Its label is fetched with getText(220). The same literal 220 appears in many layouts, both in plain captions and in formatted headers that append a unit after Environment.NewLine. Value (347) and Gas (247) are handled the same way. None of these numbers says what it means. I intend to give the shared, language-neutral text IDs named members, referenced as NeutralTextId.EmissionFactor and similar, and pass those to getText. A local constant in each class would still scatter the meaning across files.

This only works if getText accepts the named value as well as the int, either through an overload or through an enum converted to the same ID. I still need to confirm that. The resolved text must not change. Module-specific IDs such as 1086 and 1585 stay numeric, and so does the label 1087 for Ui. A test should check that getText(NeutralTextId.EmissionFactor) returns exactly what getText(220) returned, and do the same for Value and Gas.